The log-collection code in the UI project has misspelled or meaningless local names that make it harder to read and maintain. In the SSO agent log gathering routine, the agent log path variable is spelled `agetLogPath`, and the copy loop uses a leading-underscore `_tempFile` for what is really the source file. Related code has similar problems, such as `compnonentName`. The names should be corrected so they say what the values are. This is a readability cleanup only: which log files are collected, copied and zipped, and what gets logged, must stay exactly as it is.

In this file the agent log gathering routine gets the agent's log path from `getAgentLogPath()`. If that returns non-null, it sets `m_agentBakLogpath` to that path plus `\agent_logs`. Otherwise it keeps the default set in the constructor. Later it adds `jalsavel.log` from the reported path, or falls back to `rootPath + "jalsavel.log"`. Finally it copies each existing file into `tempPath` before zipping. The local holding the reported path is spelled `agetLogPath`, which reads like a typo of "agent" and shows up in the null checks, the log format arguments and the file path concatenation. The copy loop names its `FileInfo` `_tempFile`. That misleads, because the object is the source being copied, not something inside `tempPath`.

I rename `agetLogPath` to `agentLogPath` and `_tempFile` to `sourceFile` at every use in their scope. I leave the logic alone: the null checks, path joins, the `*.gz` search and the `CopyTo(..., true)` overwrite stay exactly as they are. The log message already prints "agentLogPath is {0}", so the variable now matches its own log text. The duplicated log call before the backup scan is also left in place. Removing it would change log output, and that is outside a pure rename. The same cleanup goes through the sibling files: `compnonentName` in `TransferDone`, `exp` over `m_exmonList`, the `Init` parameter `tdd`, and a few other buffer and helper names.

Since these are all locals, parameters or a private helper, the rename is a simple scoped substitution. I still need to make sure no `agetLogPath` or `_tempFile` reference is left behind, because a missed one would fail to compile. No behaviour changes, so the existing tests should pass unchanged. A useful check is that the collected file list and the log lines are identical before and after, both when the agent reports a path and when `getAgentLogPath()` returns null.